The Attendance page still reads its data-source settings from a fixed text file under bin. The data folder is now chosen and saved through DataConfig.aspx and Setting.aspx into Data.Config. So a folder picked there is never used by Attendance. Attendance should read the same saved configuration the other pages write.

In two places, Attendance builds databaseFilename as @"~\bin\eXpTime.txt" and passes it to ResourceData.ReadDataString. It then uses reader[0] and the entries after it to get the vendor and data directory. The new tests show that ReadDataString(string.Empty) returns the saved data configuration, with the VFP entry in entries[1]. That path appears to be the one DataConfig.aspx and Setting.aspx write through. Because Attendance keeps pointing at the old bin file, it can disagree with the folder an admin just saved.

The smallest fix is to pass string.Empty in both places. That lets ResourceData decide where the settings live, and I don't copy that choice into this page. I keep the rest of the parsing as it is. I still need to check that the entry layout ReadDataString returns for an empty name matches what the parsing after the reader[0] check expects. The tests should show that after Setting.aspx saves a folder, the redirect goes to Attendance.aspx. Ideally they would also show that Attendance loads data from that saved folder.